When an application for one of the "other" fluids ("Other Gas", "Other Liquid" or "Liquified Gas") is loaded back from the database, its fluid properties are not set up. The loaded application should come back with the right property information for its fluid, as it does when first entered.

After reading the process parameters, the load path picks the property setup (SetupOtherGasProperties, SetupOtherLiquidProperties or SetupLiquifiedGasProperties) by comparing cApplication.ApplicationName with the fluid-type strings. ApplicationName is the user's own label, such as "Compressed air header", so it will almost never equal "Other Gas" and friends. None of the branches runs, and the other-fluid properties stay unset. The category these strings belong to is the fluid type, so I compare ApplicationFluidType instead. I keep passing cApplication.ApplicationFluid to each setup routine, since the specific fluid is still what they look up.

I probably need to check that ApplicationFluidType gets filled in by GetApplicationInformation when loading, or the fix changes nothing. A test should store an application with an "Other Liquid" fluid, load it back into the form and check that its properties show. The air case must still load with no messages.